The tuples returned by the site upload and validation calls have elements that are unnamed or ambiguously named. UploadToVips hands back a unit, a flag and two strings with no names, so callers such as the new Bluetooth multi-unit upload flow have to rely on Item1..Item4. Nobody can tell the success text from the error text. ConfigurationIsValidForUpload calls its text "Message" even though it only ever carries problems. Callers should be able to read these results by clear names.

Today UploadToVips returns (IVipsUnit, bool, string, string). It builds a result flag and a message for the user along the way, but a caller only gets positional elements. The Bluetooth upload path is growing, and each unit's outcome has to be sorted into success and error lists, so the positional form is easy to misread. The new VipsBluetooth code already uses names such as (Unit, ErrorMessage) and (Unit, SerialPort) for its results. I'll name the upload result Unit, UploadSuccessful, SuccessMessage and ErrorMessage to match that. ConfigurationIsValidForUpload builds its text from warnings such as IntegratedModeLocationWarning, so I'll rename its Message element to ErrorMessage.

Tuple element names don't change the runtime shape, so callers that deconstruct by position keep working. The async wrapper UploadToVipsAsync still declares an unnamed tuple. I'll probably leave it for now, but it's worth a look, since callers going through it won't see the names. Any caller that reads .Message from ConfigurationIsValidForUpload won't compile after the rename and must switch to .ErrorMessage. I need to search the project for those uses. There is no behaviour to test beyond compilation. A small check that an invalid configuration still reports IsValid false with the location warning in ErrorMessage would pin the rename down.